The build breaks because ServiceTypeAppService, like the beautician type and info services, is declared in more than one file, and several members (the repository field, Find) are defined twice. Each service should compile again, with every member defined in exactly one place and behaviour kept.

Right now this file declares a full, non-partial ServiceTypeAppService with its own _evmetorRepository field, a constructor that creates an EvmetorRepository, a Find(typeNo) lookup and the list search. Another file in the same namespace also declares ServiceTypeAppService with the same field, another Find, a Search and a ToDto mapping. Two full declarations of one class cannot compile, and the duplicate members would clash even as partials. Rather than delete one file outright, I make the class partial in both and split the members. This file keeps the constructor and its search. The other file keeps the field and Find, and drops its own constructor, Search and ToDto. The beautician type and info services get the same treatment.

Since the field is readonly and now declared in the other part, the constructor here can still assign it. I still need to check that exactly one ToDto remains for the kept Find and search to use. I also need to confirm that the kept Find rejects a blank or whitespace typeNo with an error result, as this one did. A test should show that the project builds, that Find with a blank code returns an error result, and that search and paging return the same rows as before.